The screen fade manager keeps a public Alpha value that it steps from one end to the other during every fade, but nothing in this class draws it, so the state only looks like a visible fade. Fades should keep their timing and their single callback at the end, without carrying that misleading value. Tests should confirm that fades happened by some means other than reading Alpha.

Today FadeIn and FadeOut stop any running coroutine and start Fade with a start and end alpha. The coroutine walks Alpha linearly each frame using unscaled delta time, sets it to the end value, and then calls the callback. This class draws nothing, so Alpha is a public number that looks meaningful but changes nothing on screen. The useful behaviour is the wait for the given time and the callback afterwards. I will remove the Alpha property and the from and to arguments. Fade becomes a loop that yields each frame until the unscaled time passes, then calls the callback. I considered wiring Alpha to an overlay, but rendering does not belong in this manager. The color parameter stays in the public signatures so that callers keep compiling, even though it is still unused.

Edge cases: when the time is zero or less, the loop never yields and the callback runs at once, as before. StopAllCoroutines still drops a fade that is interrupted, together with its callback. The scene-change test reads ScreenFadeManager.Instance.Alpha, so it has to change. The fade-in completion message ("フェードイン完了") is probably logged around the fade callbacks. The test can count how often it appears in the log and expect it to rise by two across one scene change.